The shared utility class is being renamed from ZingUpUtility to SolriVioUtility. This colour swapper still calls the old name, so it won't compile once the old class is gone. It should call SolriVioUtility and keep its text colouring per build exactly as it is.

Right now BuildTextColorSwapper loops over m_asMapper. On the first entry that matches, it sets the colour of m_TextToSwap and/or m_TextMPToSwap to ZingUpUtility.SetColorFromColorType of that entry's _ColorType, then breaks. The utility class is being renamed across the project, and callers such as RotateSpinner, SimpleBar, ComplexBar, BuildID and DisableOnCondition are moving to SolriVioUtility. This file needs the same rename or it stops compiling.

I'll just repoint both calls to SolriVioUtility.SetColorFromColorType. I won't keep a forwarding alias under the old name, because that would leave two names for one thing. Behaviour must not change. The null checks on each text component stay, and the first-match break stays. Remaining references to the old name elsewhere in the project still need a search. Enum names like ZING_JUNIOR are unaffected by the rename. The main check is that the project compiles. A test could also confirm that a matching mapper entry still gives the same text colour as before.